The game's test classes each carry their own copies of the same plumbing. Several files define their own "online to the world map" input path and their own helper that joins input parts and appends "quit". The store tests also parse repeated "get" output for numbers with a private helper, while the post-battle tests parse the same output inline in a slightly different way. When the input flow or the log format changes, every copy has to be found and fixed by hand. Building scripts and reading repeated "get" values should each happen in one shared place, and tests should behave exactly as they do now.

In this store test file, `FromWorldMap` builds its script by hand. It takes a fixed prefix (splash play button, claim the daily bonus, close the two loot popups, with waits of 3, 2 and 2 seconds), concatenates the caller's lines, and appends "quit". A private `Numbers` helper splits the log on newlines, keeps lines starting with "[get] path = ", and int-parses the rest after trimming. The coin assertions in the materials-offer test and the coin/ticket store test rely on it to compare successive top-bar coin values.

The same ideas are copied in `BattleTests` and `PostBattleTests`. Each has its own `Run(params ...)` that flattens the parts and adds "quit", and its own copy of `ToWorldMap`, with `BattleTests` also carrying `IntoBattle` and `ToFirstStagePreBattle` and `PostBattleTests` `IntoFirstBattle`. `PostBattleTests` also parses the gem values inline using `IndexOf('=')`. I'm moving these into `GameProcess`. It gains shared input paths (`Online`, `ToWorldMap`, `ToFirstMap`, `IntoFirstBattle` and others), a way to join script parts and end them with "quit", and a reader that returns every value a "get path" line printed, in order, next to the existing single-value `Value`.

In this file I could switch `FromWorldMap` to the shared `ToWorldMap`, but I won't. Its waits after the popups are 5 seconds each, while this file's are 3, 2 and 2. The shared comments say the store hint shows once, a second after the loot popups, so changing the timing here could change what these store tests see. I'll keep this file's exact prefix and only hand it to `GameProcess.Script` together with `lines`. That keeps "quit" at the end in one place, though I still need to check that `Script` appends "quit" exactly as the old `Concat` did. For the numbers, `GameProcess.Values(log, path).Select(int.Parse)` replaces `Numbers`, and the now unused helper goes. `Count` stays because it is specific to this file.

One edge case is the parsing. The old helper trimmed before parsing. I'm not sure the shared reader trims, but `int.Parse` with default styles accepts leading and trailing whitespace, including a stray carriage return, so the results should match. The order of values must be preserved, because `coins[1]` is compared with `coins[0] + 500` and indexing assumes the log order. Usings such as `System.Linq` stay, since `Select` is still used.

No new test is needed; these tests are the check. They should pass unchanged. The "+500 COIN" arithmetic and the coin values around the Builder's Crate purchase should still line up, which would show that the shared reader returns the same values, in the same order, as the private helper did.